Opening a web page or folder from Transmate (the help manual, the about-box link, the update page, a project's folder) works on Linux under Mono only because each spot has its own Mono workaround. The copies drift apart. One place converts backslashes and quotes the path, and the others do not. Every spot should open targets the same way, on both Windows and Linux.

Right now at least four handlers each check Type.GetType("Mono.Runtime"). When it is non-null they call Process.Start("xdg-open", …), and otherwise they call Process.Start(target). The handlers are the help-manual button, the about link label, the update prompt and the project-folder grid action. Only the folder one turns "\" into "/" the way MONO_IOMAP maps it and wraps the argument in quotes. The URL ones pass the text raw, so they behave differently. The cause is plain duplication. I'll put one ShellOpen(string) into GenericClass in YmGeneralLib.Generic and have every caller use it. It takes the folder variant, quoting and slash conversion included, because that is the stricter form.

For URLs, swapping backslashes is harmless, since a URL has none. Quoting also keeps paths with spaces as a single xdg-open argument. A target that itself contains a double quote would still break the argument, probably a rare case. On Windows the behaviour stays Process.Start(target), so a missing folder still throws, as the existing comment says. The callers drop their inline branches and any System.Diagnostics import that is now unused. Other callers probably exist and still need a look. A test should pin the argument built for a backslash path under Mono against the one built for a URL.